HeroDescription refers to the hero description panel's show states and host pages by names that the ShowState and UsePageDes enums do not define, so it fails to compile. Those names should resolve to the existing states and pages without changing any of their values.

ShowState currently defines ShowNothing, ShowHeroOnly, ShowHeroDesc and ShowHeroAndSkill. UsePageDes defines SelectHeroPage = 0, StorePage and HeroManage. HeroDescription spells these differently: None, HeroPicture, HeroHead, SkillInfo and Skin for the states, and StoreAvatarPage, HeroManagePage and Hero for the pages. I could rename every use inside HeroDescription, but other callers already use the current spellings. So I'll add aliases in the enums, each assigned from an existing member. None maps to ShowNothing, HeroPicture to ShowHeroOnly, HeroHead to ShowHeroDesc and SkillInfo to ShowHeroAndSkill. Skin also maps to ShowHeroOnly because it shows the picture. For pages, StoreAvatarPage maps to StorePage, and both HeroManagePage and Hero map to HeroManage.

Since every alias takes an existing value, nothing gets renumbered, and the existing values stay valid in switches and serialized data. One edge case: Skin and HeroPicture share a value, so they cannot both be case labels in one switch, and ToString on that value may return either name. I should check how HeroDescription branches on these. A test should confirm that each alias equals its target and that the original members keep their values. It should also show that HeroDescription now compiles.